When the user approves a repair plan during a cloud-assistant conversation, nothing reaches them. The reply always comes back with an empty list of suggested repairs, so the assistant panel never offers the approved procedures and they never run through the privileged service. An approved plan's procedures should come back with the next reply, exactly once, and then no longer be pending.

Right now, on a successful cloud turn, `NeuralCore.SendAsync` stores `_previousResponseId`, sets the status to Available and returns an `AssistantReply` whose suggested repair list is always `Array.Empty<string>()`. Meanwhile the dispatcher's approval flow (`propose_repair_plan`, then `request_user_approval`) can leave plans in `ApprovedPlans`, and nothing ever consumes them. So an approval in the cloud path is lost. I plan to drain those plans at the point where the reply is built. I snapshot the plan ids into a list first, then call `TakeApproved` for each one and flatten their `ProcedureIds` in order. Snapshotting matters because taking a plan probably removes it from the collection being enumerated. Taking, rather than just reading, is what makes the hand-off happen once. The other option, letting the panel query the dispatcher, would leave the plans pending and could offer them again.

The test should pin down three things. The reply lists the procedures in the plan's order ("net-flush-dns", "eth-reset-tcpip"). `ApprovedPlans` is empty afterwards. A second `SendAsync` with the scripted handler gives an empty list, so nothing is handed on twice. For the test, I create the plan through the real dispatcher with `propose_repair_plan` under the NeuralRepair agent's allowed tools. Then I script one response that calls `request_user_approval` with that `plan_id`, followed by a plain text response. Whether the gate approves without user interaction in tests is something I still need to check.